The lead-in and lead-out arc code in the drawing logic is hard to follow because of misleading local names. The centre point returned by `ArcCalc.EPandRValues` is stored in a variable called `lemp`, a name that says nothing about what it holds. In the connecting-radius arc code in another file, the value passed to `Arc` as its radius is called `endAng`, which reads as an angle. Rename these locals so each says what it holds: the lead arc's centre and the connecting arc's radius. Drawing output must stay exactly the same.

Every arc-type lead branch does the same thing. It calls `ArcCalc.EPandRValues` with the lead distance, the two end points and the lead direction. It deconstructs the result into an error code, an arc angle, a point, and a discard. The point goes into `inCent`, `outCent` or `connLeadOutCent`, and it is passed as the first argument to `ArcCalc.CalculateBezierPoints`, next to the start and end points. So it is the centre of the lead arc. Yet in every branch it is named `lemp`, which tells the reader nothing and makes each of these blocks harder to check against the others. The pattern repeats for lines, arcs, circle frames, Béziers and the connecting-radius lead-out.

The fix is a rename to `leadCent`. It matches the names it feeds (`inCent`, `outCent`, `connLeadOutCent`), and it is one name I can use the same way in every branch. I could drop the temporary and deconstruct straight into `inCent` or `outCent`. But most branches also assign the angle through a separate local, and in the circle-frame branches the centre is only copied out in the `case 0` arm of the error switch. Deconstructing straight into the field would change when `inCent` or `outCent` gets written in the error cases. A pure rename avoids that question and keeps the structure identical.

The other file has the same kind of problem. There, `CPandAngleValues` returns a tuple whose `Item2` is stored in `endAng` and then passed as the second argument of `new Arc(center, …, startArcAng/endArcAng)`. Both `Arc` calls already take the start and end angles in their last two arguments, so that middle value is almost certainly the radius, and calling it an angle invites someone to "fix" it wrongly. I rename it to `radius` in the declaration, the assignment and both `Arc` constructions. The CW/CCW branches and the early `return` on a nonzero `Item1` stay as they are.

Scoping is the main edge case. Each `var (…, leadCent, _)` sits inside a switch case and, mostly, inside an `if (LeadDistance > 0)` block. In the two circle-frame branches, though, the deconstruction comes before that `if`, inside the enclosing frame-type condition. That sits alongside the `leadStart` local. C# rejects a local that shadows another in an enclosing scope of the same method. So I still need to check that nothing named `leadCent` exists in an outer scope of these methods, or the rename will not compile. Sibling case blocks reusing the name are fine, because `lemp` was already reused the same way.

Nothing outside these locals changes. The calls to `EPandRValues`, `CalculateBezierPoints`, `LeadInArcToLine` and the other lead helpers stay the same. The error handling with `RYOMessageBox("Radius too small.", 0)` is untouched, and the fields the values land in keep their names. I should search the file for any leftover `lemp` so the naming ends up consistent everywhere. I also need to search the other file for other uses of `endAng` that refer to this same value.

Since this is meant to change no behaviour, a test should pin exactly that. For a fixed set of shapes covering line, arc, circle (edge and centre frame types) and Bézier, with arc lead-ins and lead-outs in both CW and CCW, plus a connecting radius, the computed `inCent`/`outCent`/`connLeadOutCent`, lead angles and lead-arc Bézier points should match the values from before the rename. The exported connecting-radius `Arc` entity should keep the same centre, radius and start/end angles. A clean compile is the first check, mainly to catch any scope clash with the new name.